The parameter for the recolor file path in the pure-vector texture loading methods is misspelled as "paht_recolor", and the misspelling carries through the loader's coroutine. Fix the spelling so the signatures read cleanly. Also tidy the item unlock helpers, which store the item in a local variable they use only once. Behaviour must stay exactly the same.

The public LoadPureVectorTextureInfo forwards path_json, path_svg, the misspelled paht_recolor and the callback to resourceLoaderManager. The loader passes them on to LoadPureVectorTextureInfoIEnumerator, which loads each path and calls back with the JSON text, the SVG text and the recolor bytes. Renaming the parameter to path_recolor at every point is safe. The arguments are positional, so callers are unaffected. The one risk is a caller that passes it as a named argument (paht_recolor:), so I should search the project for that spelling before renaming. Everything else, including the order in which the coroutine loads files, stays the same.

UnlockItem and FakeUnlock each assign GetUseUnlockTextureItem() to a BaseItem local and call one method on it. I will chain the call directly instead. The behaviour does not change, including a null return, which throws either way. UnlockItem still sends the "video_success " UMEvent afterwards, trailing space and all, so I will leave it. There is no new logic to test. A successful compile and a loaded pure-vector texture with recolor data are enough.